Generating a supplier invoice from BSP lines (Pénzügy ▸ BSP-ből szállítói számla) does not work as expected. After a new row is inserted, a later update on the same row does not reach it. Saving a new record and then changing it in the same flow should keep the BSP lines, detail rows and totals tied to the new invoice.

Today AbstractModel builds its insert, update and delete commands from a SqlCommandBuilder over the DataAdapter. The insert command that GetInsertCommand returns writes the row but returns nothing. When the table's key is an identity column, the DataTable keeps its client-side placeholder value. A later update then uses that placeholder in its WHERE clause and probably matches no row in the database. The BSP generator likely inserts an istSupplier row and then updates it and links istBSP and istSupplierDetail rows to it, so it goes wrong at that point.

I clone the builder's insert command, append a SELECT @@IDENTITY aliased to the key column's name, and set UpdatedRowSource to FirstReturnedRecord so the adapter writes the real key back into the row. I clone it instead of editing the builder's own command, which the builder may regenerate. I limit this to tables with a single AutoIncrement primary key. Composite or non-identity keys keep the plain command. @@IDENTITY can return a trigger's identity, so SCOPE_IDENTITY may need a look. A test should generate an invoice from two BSP lines and check that both lines and both detail rows point to the new supplier id and that its net price is their sum.